The Excel batch-import test uploads a sheet with program code "P101" and expects "P101" in AdminBatches. The other suites now seed programs and test centres with numeric codes ("1001", "101", fee plan "HY1001FP1"), so this test no longer matches that data. It should use the numeric program code "1001" so every suite runs against the same fixtures.

The import test writes a one-row sheet with CentreCode DEFAULTRCCODE, ProgramCode "P101", Years "2026", the unique batch name, the two dates and Capacity "60". It checks for "Successfully Imported", reads AdminBatches by BatchName and asserts ProgramCode is "P101". The other suites are moving to numeric codes: program "1001", test centre "101", and batch and fee plan names like "HY-1001-26-A" and "HY1001FP1". "P101" is probably no longer the program in the seed data. If the importer checks the program against the master table, the upload could then fail, or it would import a program no other test uses.

I am only changing the program code. I put "1001" in the sheet cell and in the ProgramCode assertion, so both come from the same program the other suites use. Centre, years, dates and capacity stay as they are. The test should still check that "1001" goes into AdminBatches as written and that capacity reads back as "60". I still need to check that "1001" exists in the seed data for DEFAULTRCCODE.